The board editing code passes pointer phases around as bare integers, where 1 means pressed, 2 dragged and 3 released. This is easy to get wrong and hard to read. Callers and handlers, such as AreaPointChange and the mask-move handling, should use named pointer states instead of magic numbers, so that every branch clearly says which phase it handles.

Right now AreaPointChange compares its type parameter with 1, 2 and 3. On 1 it picks a vertex, and on 2 and 3 it returns early when no vertex is selected. The mask-move code compares action with 1 to store m_areaPosTmp and with 3 to snap the position to the grid. In the other file, PressedEdite, DraggedEdite and ReleasedEdite pass the same literals into lineArea_boardTouchActionArea. A comment there is the only thing that records what 1, 2 and 3 mean. Nothing ties the two sides together, so a mismatch would fail silently.

I'll replace each literal with a named pointer state: Down, Move and Up. The parameters stay typed as int. That means the names have to be int constants that keep the values 1, 2 and 3, and every call site and comparison has to change together. An enum would look tidier, but it would force casts or signature changes through AreaChangePos and other callers. Those callers need a look first. The behaviour must stay the same: early returns when there is no selected vertex, and grid snapping on release. A test should drive Down, Move and Up through AreaPointChange and check that vertex selection, updating and snapping all happen as before.